Each time a trap gets ready to strike, its blink sequence looks up the object's sprite renderer again, even though the trap probably already keeps a reference to that renderer. It should blink with that one reference, with no extra lookup and the same timing.

Right now the preparing coroutine waits for trapUntilAppears and then calls GetComponent<SpriteRenderer>() into a local, sren. It toggles enabled off and on with waits of 0.2, 0.1 and 0.05 seconds and ends visible. Then it applies trapDamage to everyone in plList. The class probably already holds the same renderer in the field sr. If so, the local lookup repeats work on every trap cycle, and it leaves two references to one component that could drift apart if the code changes later.

I will drop the local and toggle sr directly. The waits and the order of the toggles stay exactly as they are, and the renderer still ends enabled before damage is dealt. One thing I need to confirm is that sr is assigned, probably in Awake or Start, before this coroutine can run. If it is null there, the first toggle throws, where the old code did its own lookup. A test should check that the blink ends with the renderer visible and that damage is still dealt after the sequence.